After a sound has finished, or while a silent or simulated play is running, the sound system can still play the last file again when it later re-triggers the current file. Only a sound that is actually playing should be re-triggered; finished or silent plays must not be heard.

Today, when playback ends and no replay is requested, the handler raises PlayFinished but leaves _actFile holding the last file name. The timeout handler that ends a simulated or silent play does the same. A later method checks only whether _actFile is non-empty before calling _soundMixerService.PlaySound with CalculateAttenuation(). So a stale name makes a finished sound play again. It also plays the file during a silent play, while _playEmptyTimeoutTimer is still running. The root cause is that _actFile stays set after playback ends, and that timer is never checked.

I clear _actFile wherever a play really ends: in the else branch when no replay follows, and in the timeout handler next to _playEmptyTimeoutTimer.IsEnabled = false. The replay branch keeps the name because it plays that file again. Clearing alone does not cover a silent play that is still running, so the re-trigger also requires that _playEmptyTimeoutTimer.IsEnabled is false. Tests should pin down three things. After a normal finish without replay, the re-trigger path plays nothing. During an empty/dummy timeout, nothing plays. After the timeout fires, _actFile is empty and PlayFinished is still raised.